The compression-type and gift-action enums state every wire number twice, once in the serialization attribute and once as the enum value. The two copies can drift apart. The number should live in one place, with every encoded value staying exactly the same.

Today each member of the compression type enum (uncompressed = 0, compressed = 1) and of gift_action_type (send_gift through consume_gift_request, 1 to 4) carries a ProtoEnum attribute with both a Name and a Value. The Value is only a copy of the C# constant. The doc comment warns that these numbers go on the wire, so keeping two sources is a risk: someone could edit one and not the other. Probably the protobuf-net version we target also treats the explicit Value as obsolete. I am keeping Name, because it ties each member to its schema name, and dropping only Value, so the serializer reads the number straight from the enum constant.

The key edge case is that nothing may change on the wire. Uncompressed must still be 0, which matters because an empty envelope encodes its required compression_type as field 1 with value 0. Gift numbering must still start at 1. The new server message file already writes realm_enum with Name only, so this matches it. Tests should pin exact bytes for a default envelope and round-trip compressed and consume_gift.